The expand-to-street selection step for arc-routing analysis layers needs a reliable way to find out, from the active map's selection, which analysis layer, which location class within it, and which selected IDs it should work on. The expansion reads this once before a lookup and again after it, and only goes ahead when both reads agree. When nothing suitable is selected, or no map is active, it should get an empty answer and stop.

The command already awaits `LayerHelperExtensions.QueryArcRoutingSelectionExpandContextAsync` twice and compares the results. It checks for a null layer, for `NAClassType.None`, and for an empty ID set. That NAClassType is the internal mapping enum, so the helper has to return that enum and not the public `ArcGIS.Desktop.Mapping.NA` one. This file imports both namespaces, so I spell the internal type out in full to avoid an ambiguous name. Selection and layer state have to be read on the MCT, so the body goes inside `QueuedTask.Run`. If there is no active map view or map, the selection is null and I fall straight through to the empty result. The null layer is cast explicitly so the tuple type comes out right.

For each layer in the selection I only accept a `FeatureLayer` whose parent is a `NetworkAnalystLayer` whose solve type has a location type that requires uniform consolidation by arc. I then find the class by walking the enum values, skipping None, until `FindSubDataLayer` returns this same layer. The first match wins. The IDs are copied into a fresh `HashSet` so the pre-lookup and post-lookup reads are independent and can be compared. Tests should cover these cases: no active map, a selection only on unrelated layers, an analysis layer whose solve type does not consolidate by arc, and a correctly resolved class with its exact IDs.